The loop that decodes the 32 input blocks from HGbuffer uses local names that mislead readers. "Count" holds a configuration byte rather than a count. "MyCount" is the input index. "TIM" is a generic 16-bit input value, not necessarily a time. Anyone maintaining this routine has to work out from the comments what each variable really holds. The names should describe their contents, and the decoding behaviour must stay exactly the same.

The routine walks 32 inputs. For each one it reads three bytes from HGbuffer at the shared cursor NB: first a config byte, then a big-endian 16-bit value. It masks the config byte with 0x1F to get the pin and with 96 to get the active/passive bits. It casts the value to short, so anything above 32767 wraps negative. If VST_CR for that index is below 13, it calls ViewIN. Otherwise it appends ",n" to RecordLineIN. The logic is fine. The trouble is the names. "Count" reads as a tally but holds the config byte, which the pin and active/passive masks are taken from. "MyCount" is just the loop index, and "TIM" suggests a timer. I rename them to CV for the index, Config for the config byte, and UDAJ for the decoded value. UDAJ is not self-explanatory, so I still need to check that it matches the terms used elsewhere for these input values.

I could go further and pull the three-byte read into a helper or a small struct. That would mean touching how NB advances, and a cursor bug there would shift every later reader, so I keep this to a rename. All of these are locals, so nothing outside the method needs to change. Several things must stay exactly as they are: the left-to-right operand order that reads the high byte first, the short wrap, the 13 threshold, and the ",n" placeholder. A test should feed a fixed HGbuffer, including one value at or above 0x8000 and one input with VST_CR of 13 or more. It should then check that RecordLineIN and the final NB are identical before and after the rename.